Drawing beveled and faded images leaks GDI+ resources. Each repaint creates a brush, a graphics path and image attributes that are never released, so handle usage grows while editing. Long sessions can run out of GDI handles. Release these objects once each draw is done.

In the bevel drawing routine, a path and a bevelBrush built from it are created. The brush is scaled with PageToDeviceScale, given a triangular blend from BevelEffect, and used once in FillRectangle. After that the code either returns RectangleF.Empty when BevelSize is 0 or goes on to compute the inner area. Neither object is disposed, and they hold unmanaged GDI+ handles until finalization. The faded image routine has the same problem with its ImageAttributes, ia. I will dispose the brush and then the path right after the fill, before the BevelSize == 0 early return, so both the early-return path and the normal path release them.

For ia, I will dispose it after the faded branch. A using block would be cleaner, but the object probably gets used across several branches. An explicit Dispose at the end keeps the change small. It does not cover an exception thrown mid-draw, though. Other draw paths in the file probably have the same leak and still need a look. A test would repaint many times and check that the GDI object count stays flat.